The test names and summaries in the menu test project carry step codes such as J6, J7, J8, J9 and J17, which mean nothing to anyone reading a test run or the code without a separate list of what each code stands for. The same codes appear in comments and as theory data values. Tests should be named and described by what they exercise: the schematisation, edge flows, criterion functions, optimisation settings, turbines, results and so on. That way failures can be read at a glance and the names do not depend on an outside numbering that can drift.

Today the schematisation tests are named with a J-number prefix and then a description, for example J6_SchematisationWritesSystemFilesAndHandsOnToEdgeFlows, J7_EdgeFlows…, J8_CriterionFunctions…, J9_OptimisationSettings… and J17_TurbineFlows…. The class summary lists "J6-J9 … and J17". A comment over SystemProjekt refers to "the network saved by J6". The sibling test classes follow the same pattern. VysledkyTest uses J19 and J20, OptVstupTest uses J10 to J16, and a summary on the withdrawals helper refers to J3.

The descriptive part of each name already says what the test checks, so the prefix adds nothing but a lookup into a numbering kept somewhere else. I drop the prefix and keep the rest of each name exactly as it is. That way test filters and reports still read naturally. In the summaries and comments, each code is replaced by the plain name of the step.

The one place where a code is more than a label is the theory ANonNumberInTheGridIsMarkedRedAndStopsTheHandOn. There the J-codes are the InlineData values for krok, and the body branches on them with string comparisons to decide which form to open. These are vytvoreniSchematizaceSoustavy, vytvoreniMaxMinVH, vytvoreniXYFce, vytvoreniNastaveniOpt, or the turbine menu click. The code also checks krok == "J6" to add a single row instead of filling ten values. I could swap the string for an enum or a delegate. But keeping a string keeps the data rows readable in the test runner output, and the change stays a pure rename. So I use short step names taken from the code itself: "schematizace", "maxMinVH", "xyFce", "nastaveniOpt", "turbiny". The paired .form file names stay unchanged.

The main edge case is getting the theory's data and its branches out of sync. Every InlineData value must match exactly one if-condition, including the later row-filling condition for the schematisation. If a value is missed, no form opens for that row and the test would look at whatever form was opened last. I will check each comparison against the new data rows one by one.

Renamed tests that shared the J9 prefix also need care. StartValuesByDifferentialEvolutionOrGridMethodWriteTheMethodSettings and ADifferentialEvolutionParameterOutOfItsRangeKeepsTheSettingsOpenAndOptimisationLocked must not collide with existing names once the prefix is gone. In OptVstupTest, names like PocatecniObjemySaveAndHandOnToMaxMinObjemy stay distinct from IntervalyObjemu… and MaxMinObjemy…. Any CI filter or documentation that selects tests by "J" prefix would probably need a look, since those selections would stop matching.

No behaviour changes, so the checks are that the project still builds and that the full suite runs with the same number of tests and theory cases as before. The theory should still produce one case per form, each opening the right window, marking the "x" cell red and stopping the hand-on. The renamed facts should pass unchanged, which shows the rename touched only names, comments and the step keys.